Two test files each carry their own copy of the "kill every enemy until the wave ends" loop. The upgrade-card tests have a private static helper, and another test has an inline loop with a different iteration cap and stop condition. The copies will drift apart. I want one wave-clearing routine on the shared test harness that any test can call on its game instance.

In the upgrade-card test class, the static ClearWave helper starts with an empty started array. On each pass it calls TakeHit with 1000 damage on every enemy it saw the previous frame, refreshes started from Enemy.All, and steps one Game.Frame. It stops once WaveDirector reports Phase.Break or after 1200 iterations, then steps one more frame. Another test repeats the same kill pattern inline, but with a 600 cap and "передышка" on screen as the stop condition. The two copies already differ, and each new test that needs a cleared wave would add another.

I'm moving the helper onto the Game harness as an instance method, so the call becomes game.ClearWave(). It takes Frame directly, and Game needs usings for Lanlerix.Combat and Lanlerix.Enemies. I'm keeping the one-frame delay before each kill on purpose, so every enemy has run a frame before it is hit, and the doc comment will say so. I'm standardizing on the WaveDirector phase check rather than on-screen text, because the phase is what actually ends the wave. The inline test's assertions on "ВОЛНА 1 ОТБИТА" and "+15 топлива" should still pass after the extra trailing step, but that needs a check. The existing card and max-upgrade tests already cover the helper.